When an independent read throws, the background task runner logs a warning and quietly puts the read back on the conversation queue as if it had been deferred. This hides real failures, and also treats cancellation as a deferral, so a broken or cancelled read looks like normal queue behaviour. A failing independent read should surface as a failure rather than being turned into a deferral.

Right now the runner wraps the call to IIndependentQueuedReadExecutor.ExecuteAsync, and the switch over read.Disposition, in a try/catch. Any exception is logged with "Independent read failed; deferred to the queue" and then handled with _conversationQueue.DeferIndependentRead(key, item.Id). The catch takes every Exception, including an OperationCanceledException thrown when cancellationToken fires. So a cancelled read is deferred, not finished as Cancelled. It also takes exceptions thrown by the queue calls inside the switch, so a failure in CompleteIndependentRead can lead to a second call on the same item. Deferral is one of the executor's own outcomes, reported through IndependentReadDisposition.Deferred. Reusing it as an error path makes a real fault look like a valid result.

I am removing the try/catch and leaving the executor call and the switch as they are, so exceptions propagate out of the delegate. Completed, Deferred and the fallback to QueuedTaskStates.Cancelled keep their current mapping. I could narrow the catch to skip cancellation, but that still hides real faults as deferrals. What I still need to check is how the code that runs this delegate handles an exception: whether it logs it and moves the item to a terminal state, or leaves it stuck in flight on the conversation queue. Tests should show that an executor exception no longer leads to DeferIndependentRead. They should also show that a cancelled token does not defer the read, and that the three dispositions still reach their queue calls.